Test helpers reset the configuration's process-wide data set by reaching into a private static field through reflection. The same reflection code is copied in more than one place, so a rename of that field would have to be fixed in each copy. Tests need one shared way to empty the configuration, as a fresh program start would have it.

XMLTorviRenConfig holds its data set in a private static field, dsTorviRenConfig, for the whole process. That means any test that reads or writes config leaks state into the next one. Two places work around this today. The ProgramFolder setup sets the field to a new DataSet named "TorviRenConfig" before calling XMLTorviRenConfig.ReadXML. ResetConfig in XmlFilesTest does the same before pointing ConfigXMLPath at a fresh app dir. The reflection lookup, binding flags and data set name are duplicated, and a mismatch between copies would give subtly different starting states.

I'll move that into one Sub in the TestEnv module, next to the other shared test helpers like QueryDatabase. Then both callers use it. The other option is a reset method on XMLTorviRenConfig itself, but that puts test-only code into the product class. A module helper keeps it in the test project. The ordering in ProgramFolder stays the same: empty first, then ReadXML. ResetConfig's comment should drop the explanation that now lives on the helper. Other test files may copy the same reflection and still need a look. A test should pin down that after the reset, a config read starts empty rather than carrying rows from an earlier test.